Calling FindByPK or FindByPK1 with both a projection and an extraWhere fails whenever the filter names a column that is not in the projection. Today the filter is evaluated against the projected anonymous object rather than the entity. Callers should be able to filter on any entity member, whatever they choose to project, across all the DBM entity classes.

Right now FindByPK takes the query from findByPK for Id_FactoringConfig, wraps the projection in "new(...)" through dynamic Select, and only then applies extraWhere. FindByPK1 does the same before building the SqlCommand. Because the Where runs on the projected anonymous type, a predicate on a member outside the projection list cannot resolve, and the existing comment even tells callers to filter only on projected members. That limit has no good reason behind it. The fix is to apply extraWhere first and the projection last, and to rewrite the comment so it says the filter may name any entity member.

Filters that only use projected members keep working, since those members exist on the entity too. When either argument is null, the result is the same as before. The same reordering is needed in every other DBM class that has this FindByPK/FindByPK1 pattern. Tests should run both methods with a projection that leaves out the column the extraWhere filters on, and check that a matching row comes back and a non-matching filter gives null or an empty reader.